Call sites across the game scripts reach the shared managers through the verbose `SingletonMonoBehaviour<GameManager>.Instance` form. That clutters every gimmick and UI script. The wanted outcome is that these managers are reached simply as `GameManager.Instance`, `TouchEventHandler.Instance` and so on, with unchanged behaviour.

Right now PullingFireGimmick checks `SingletonMonoBehaviour<GameManager>.Instance.IsPlayingGame` in both OnDrag and Update. Update also reads `SingletonMonoBehaviour<TouchEventHandler>.Instance.IsDragging` to spot the release that launches the noodle. Blanco, the tilt and rotation gimmicks, GimmickBase and the UI assistants all spell out the generic base the same way. Since classes such as MovieAdWindow derive from `SingletonMonoBehaviour<T>`, the static `Instance` should be reachable through the derived type name, probably by inheritance. I'll confirm that each of GameManager, TouchEventHandler, MapManager, AdManager, SceneNavigator and HelpGestureController really derives from that base. If one doesn't, the short form won't compile.

I'm rewriting every call site instead of adding per-class wrappers. That keeps a single `Instance` definition in the base class, and only the spelling changes. The guards and the `_isPulling` release logic stay exactly as they are. So a test should check that dragging still does nothing when the game isn't playing, and that releasing a pull still reparents the noodle to `transform.root`.